The generated bindable-metadata builders declare a throwaway local, `building`, that is only copied into `res` before any use. It adds noise across many files and compiler hints. The generator output should assign `res` directly, with identical runtime behaviour.

Each generated `Build(BindableType parent)` method computes `parent ?? new BindableType(id, typeof(...))` into `building`, then immediately copies it into `res`. Nothing else reads `building`. After that it calls the base type's metadata builder, such as `MetadataBuilder_031.Build(res)`, and registers properties with `AddProperty`. The extra variable does nothing useful. Because this output is produced for every bindable type, the fix belongs in the emitter template rather than in hand edits. Otherwise the next regeneration would bring it back.

I'll make the template emit `var res = parent ?? new ...` directly. The null-coalescing logic, the numeric type id, the base builder call and the property list stay the same. The only thing I need to confirm is that nothing later in a generated body still refers to `building`. All output regenerates together, including TwoWayGridView, TextView and ViewGroup. A test comparing the generated output should confirm that the `building` local is gone and that the built types and properties are unchanged.